Two query accessors in the dossier data layer, the ledger-account list and the bookings list, first copy their query into a local variable called `artikel` before returning it. The name is misleading, because these are not articles. The extra step adds clutter. The methods should return their queries directly, with no change in behaviour.

GetGrootboekRekening_All builds `this.DossierContext.GrootboekRekening.Select(el => el)` and GetBoekingen_All builds `OfType<Boeking>().Include(i => i.GrootboekRekeningDetail)`. Each one assigns the query to a local named `artikel` and then returns that local. The name probably came over from an article accessor by copy and paste. It suggests the wrong entity to anyone reading the code, and the variable does nothing else. Returning the expression directly removes the misleading name and the extra line.

I am keeping the query shapes exactly as they are. The identity Select and the Include stay, because dropping or restructuring them is a separate decision that might affect callers. Both methods still return a deferred IQueryable, so nothing executes any earlier and the eager loading of GrootboekRekeningDetail is unchanged. No callers need to change. No new test is needed beyond the existing ones. If I wanted a test, it would check that bookings still come back with their details loaded.